Several loop and local variables in this codebase have names that say nothing or mislead, for example the proxy-address loop variable `strPros`. Readers trip over them when tracing how email addresses are pulled from `proxyAddresses`. The names should describe what each variable holds, and behaviour must not change at all.

In this file, two loops walk the `proxyAddresses` attribute. One runs on the object itself and the other on `objUser`, and both call the loop variable `strPros`. Each checks for a leading "SMTP:" prefix without regard to case, then takes `Substring(5)` to get the bare address. The first loop adds that address to `m_strEmailAddresses`. The second compares it with `m_strUserName` and sets `LastFindResult`. Nothing here is broken. The name just reads like "pros" and hides the fact that each item is one proxy address, so I am renaming it to `strProxy` in both loops and leaving them otherwise alone.

This belongs to a wider cleanup of names. Elsewhere `obj1`, `decompressed2`, `obj_Isay2`, `lstTempGroupMembers` and `obda` get meaningful names, and a dead `strTest` local goes away. I am keeping it to plain renames rather than pulling the two SMTP loops into one shared helper, so the change stays easy to review and carries no risk to behaviour. The loop variable is scoped to its foreach, so no other code references it. A test should check that the extracted addresses and the user-name match come out exactly as before, including when the "smtp:" prefix is in mixed case.